The window tests only check that the program starts with the slider and fades both names. Nothing checks the picture features users actually rely on: loading a picture shows it unchanged, moving the brightness slider scales each colour channel of that picture, saving writes the adjusted picture to the chosen file, and the slider and save do nothing before any picture is loaded. A regression in any of these would go unnoticed. I want tests that drive the real window through its own file dialogs, the way a user does, and pin these behaviours down.

The existing test class runs the program's own Main, does a job in the window it shows, then closes it. The comment explains why everything stays in one class: driving two windows at once crashes Mono's X11 driver. So the new picture tests belong in the same class and go through the same RunWindow helper, finding controls by name with Find. The names I expect to use are btnLoadImage, btnSaveImage, pictureBox and trackBarBrightness. They probably exist on Form1 already, but I still need to check them against the designer.

The hard part is the file dialogs. Clicking load or save opens a modal dialog, so PerformClick blocks until the dialog closes. I want to answer it the way a user would, not swap in a fake. So I start a short-interval timer before the click. On each tick it looks through Application.OpenForms for a form that has an AcceptButton, which is probably how Mono's managed file dialog appears. It types the file name into the dialog's active control and presses the accept button. The helper returns whether a dialog ever opened. That lets the "nothing loaded" test assert that save opens no dialog at all, with no extra mechanism.

For the slider, setting TrackBar.Value does not raise Scroll, and Scroll is what a real drag fires. I could call the form's handler directly, but that ties the test to a private method name on Form1. Invoking TrackBar's protected OnScroll through reflection keeps the test on the control's public event path, so it survives a renamed handler.

The expected numbers set out the contract. A value of 50 turns (200,100,50) into (255,150,75), so each channel is scaled by one plus value over a hundred and clamped at 255. A value of -100 gives black. Going back to 0 must restore the exact original pixels, which means the brightness is applied to the loaded original, not stacked onto the last result. The save test uses a two-pixel picture. The second pixel (10,20,30) becomes (15,30,45), so the check covers more than the clamped pixel and would catch a save that wrote only the first pixel or the unadjusted image. I compare pixels as ARGB integer arrays in row order, so a failure shows exactly which pixel is wrong. The test pictures are written as PNG so they round-trip without loss.

Edge cases: sliding before any load must not create an image or throw, and the picture box must stay null. Save before a load must open no dialog and leave no file behind. I check the second point on disk after the window closes. The saved file is also read back after RunWindow returns, once the form has let go of it.

Each test needs real files. xUnit creates a fresh class instance per test, so I make the class IDisposable. Each instance gets its own random directory under the temp path, and Dispose deletes it recursively. Source pictures get random names inside it. No other file has to change, because the tests only exercise behaviour the window should already have. If one of them fails, that points to a real gap in Form1, not in the harness.